Three player-control problems need fixing together. Turning toward the movement direction feels different at different frame rates, because the easing step does not follow the actual frame time. While a reload is in progress and the attack cooldown has run out, a ranged attacker's item timers, refill and pickup spawns stall for that frame. And the direction-type skill drops a mine at the player's feet even when the player cancels it. Turning should be frame-rate independent, timers should keep running during reloads, and cancelling should place nothing.

The rotation ease uses Quaternion.Lerp with Time.fixedDeltaTime times turnspeed. This code sits in the same update path that decrements curAttackCd by Time.deltaTime, so it probably runs per rendered frame. Using the fixed step there makes the fraction constant per frame, so turning speeds up at high frame rates. Switching to Time.deltaTime matches what the code actually steps on. I keep the Lerp form rather than moving to a fixed angular speed, to preserve the current feel. In the attack branch for AtkType 1, a lapsed cooldown together with isChangeBullet hits an early return. That return skips everything below it for the frame, including the item timers. Rather than restructuring the return, I fold the condition into the outer if so the branch is bypassed entirely and execution falls through. The inner isChangeBullet return stays, but it becomes unreachable under that condition. I should still check whether it matters for any other path.

For the direction skill, case 5 calls ReleaseSkill with type 11 unconditionally. Guarding it with !isCancel matches how a cancelled skill should behave. Tests should pin down a few things. Rotation progress over one second should be roughly equal at 30 and 120 fps. Item timers should advance while reloading with an expired cooldown, and no shot should fire then. A cancelled direction skill should spawn no mine.